Settings code spells the percentage discount member as "Percantage". That typo spreads into the default header-discount type the app writes to and reads from settings XML. Elsewhere the same enum is referenced under several different member names. The discount type should be named Percentage everywhere. That keeps the saved default, the comparisons in discount calculations and the dropdown selection consistent.

In this view model the default header discount type is read from the "ShowHeaderDiscount" attribute, with DiscountTypeEnum.Percantage.ToString() as the fallback. An empty attribute also falls back to that value. The same fallback is applied before the settings file is saved, and when the attribute is read, the result is pushed into SelectDiscountType. Because the string form of the member is what gets stored and compared, the misspelling is not cosmetic. It is the text that appears in settings and gets matched against other code. Other places test the discount type against a scatter of member names (Perc, Percent, DiscountPercentage, DISCOUNT_PERCENTAGE, Rs, Rupee, AmountWise, DiscountRupees) and are being moved to Percentage and Amount. This file has to follow, or it will not compile once the enum carries the corrected name.

I am renaming the usages to Percentage rather than keeping an alias, because a second member with the same meaning would leave the comparisons ambiguous. The edge case is existing settings files that already contain the string "Percantage". They will no longer match a member name. I should probably check whether anything parses that value into the enum, or whether older files need a one-time fallback. A test should load XML with the attribute missing, empty and set to "Percentage", then confirm that SelectDiscountType ends up as "Percentage" and that saving writes the same value.